The order-setting / member-change view still refers to the old names for bases, the limited-pitch pitcher ability and defensive positions. The game model now uses a single, consistent naming, and other screens are moving to it, so this view falls out of step. It also marks any fielder who loses a position with the same "no position" value, whether they are only going back to the bench before the game or leaving the game for good mid-game. The view should use the current names and record those two outcomes as different states, so later logic can tell them apart.

Today this view seeds runners with BaseKind.Base1, Base2 and Base3. That happens in the editor-only constructor, with the first three batters, and in the debug path, with batting slots 7 to 9, which assumes at least nine attacking batters. It checks the limited-pitch rule by comparing SpecialPitcherAbility against L30. When a sub and a fielder are swapped, it gives the sub the fielder's position and sets the fielder to DefensePosition.None. That happens in both the starting-lineup branch and the in-game branch.

The model's enums have been renamed. Bases are now FirstBase, SecondBase and ThirdBase. The limited-pitch ability is LimitedPitch. DefensePosition no longer has one catch-all None. It separates a member who is simply a bench sub from one who has gone out of the game, as Sub and Outside. Other views are being moved to the same names, for example the defense positions First, Second, Third and Short. This view has to follow, or it no longer lines up with the model.

The base and ability renames are mechanical. I keep the same members on the same bases and leave the pitch-count condition as it is: ThrowBallCount >= 30 while the member plays Pitcher. The position change needs a decision at each call site. In starting mode the displaced fielder stays on the roster and ends up in the other list, because both lists keep their counts. So that member is a Sub. In-game, the member leaving the field does not return to a list and is recorded in _ChangedMembers. So that member is Outside. I could use one value everywhere, as before, but that would throw away exactly the distinction the model now offers. I update the starting-mode comment so it says the fielder becomes Sub.

The main edge case is DefensePositionHelper.IsSub. The swap branches depend on it. They only run when exactly one of the two members IsSub, and other screens use it to hide the ball holder's name. I need to check how it treats Outside. If Outside counts as a sub, a departed member could wrongly qualify for a later swap within the same session. If it does not, that is probably the intended behaviour, but I should confirm it. I also need to look at any code that used to test for None, such as lineup validation, the count check against _ChangedMembers, and persistence of saved lineups. It probably needs to handle both new values, and stored data written with the old value may need mapping.

Beyond this file, every other reference to the old enum members has to move together. That includes the debug button in the game view, both defense-binding screens, the fielder special-ability switch, and the DreamKind value. A partial rename will not compile, so I will search the whole solution rather than rely on the call sites I already know about.

Tests should pin three things. First, after a pre-game sub/fielder swap, the fielder has the Sub position, the sub holds the old position, and both lists keep their sizes. Second, the same swap during a game leaves the fielder Outside and recorded as changed, and not back on the bench. Third, the limited-pitch check fires for a LimitedPitch pitcher at 30 pitches but not at 29, and not when that member is not the Pitcher. A smoke test of the editor-only setup should also confirm that the three bases hold the first three batters.